Scans that carry leading or trailing whitespace make the return-bin actions fail. A short part number padded with spaces to 20 characters or more is treated as a barcode, and the request then fails with an exception instead of being handled as a part number. This happens in the return-bin build actions and in the stock lookups such as GetStockInfoByNO. The barcode-versus-part-number decision should depend on the scanned value without its surrounding whitespace, so padded input is routed correctly and does not crash.

At every one of these places the code decides "barcode or part number" by testing the raw length of No against 20. The barcode branch then takes Trim().Substring(0, 20), for the JBarCode-style fields and for the ReturnBin_GetStockByHu lookup. The test and the use measure different strings. A value whose raw length is 20 or more but is shorter than 20 once trimmed passes the test, then Substring throws ArgumentOutOfRangeException. Padded part numbers hit exactly this case. The other controller already carries a comment describing this failure, so the cause is clear.

The smallest fix that keeps the branches consistent is to trim before the length test. Whatever reaches the barcode branch is then at least 20 characters after trimming, and the substring cannot go out of range. I could instead guard the Substring or take Math.Min of the length. That would quietly send a short part number down the barcode path, which is wrong. Trimming in the condition sends it to the part-number branch, where it belongs. I apply the same fix to all five checks here: the three build paths, including the ExeCorpReturnBin-style ones, and the two stock lookups. I make the same change in the sibling controller so both behave alike. Where StockInfoID is set from No, it still receives the raw, untrimmed value, and I leave that as it is. A null No still throws on Trim, as before. Whether the part-number branch trims its input probably needs a look.

Tests should cover several inputs. A short part number padded to over 20 characters should take the part-number path without an exception. A 20-character barcode with surrounding spaces should still be treated as a barcode. A value that is exactly 20 characters after trimming should count as a barcode, and one with 19 should not.